When the map or level is smaller than the camera's view, the camera snaps to one edge instead of staying put, so part of the visible area is off-map. I want it to settle centred on the map along any axis where the view is wider or taller than the bounds.

The clamping step takes the orthographic half-height and half-width (orthographicSize and that times cam.aspect). It then clamps the position to minX + camWidth through maxX - camWidth, and does the same for Y. When the bounds on an axis are narrower than the view, the lower limit ends up above the upper one. Mathf.Clamp does not sort its arguments, so a position at or above the inverted lower limit is forced to the upper limit, and one below the lower limit is forced to the lower one. The result is an arbitrary off-centre position rather than a sensible one.

I'd rather not add a per-axis branch that checks whether the view fits. Instead I'll cap the lower limit at the bounds' midpoint with Mathf.Min and floor the upper limit at it with Mathf.Max. When the view fits, the limits come out as before. When it doesn't, both collapse to the midpoint. Tests should cover a view larger than the bounds on one axis only and on both axes, checking that the camera sits at the midpoint.